Deleting a gift from the gift management grid fails under Mono: after the user confirms, the purchase id cannot be read from the row. The purchase, its payment and linked appointments should be deleted and the list reloaded, as on Windows.

The delete handler reads the purchase id with DataGridView1.Item("idAcq", e.RowIndex). The comment above that call says the name lookup ignores case, so "idAcq" finds the "idacq" column. That holds for the .NET grid, but Mono's lookup probably matches names exactly. So the lookup misses and deleteRegali never gets an id. Most of the other grid forms I'm fixing have the same kind of case mismatch ("id" versus "ID", "note" versus "Note", "IDApp" versus "idApp").

I'll spell the column name exactly as the bound table has it, which is probably "idacq". I'll drop the claim about case-insensitive lookup and keep the note that the value comes from the bound table, which may be the filtered copy. A case-insensitive search over the columns would also work, but exact names are simpler and match the other fixes. A test should run on Mono and check that deleting a row passes the right id. It should cover both the full table and the filtered one, since the grid can be bound to either.